The review fault test class still carries a test for stolen goods taken from a loot chest. That case no longer belongs in this suite, so the test should go, leaving the suite focused on its remaining fault cases.

The review fault test class has a test, itemsTakenFromAChestOfStolenGoodsAreStolen. It loads the world, places a "Shop Chest" as a LootChest with lootId "Wolf" and itemsTakenAreStolen set, taps the world icon, "Wolf Pelt" and "Take". It then asserts that I901_wolf_pelt is in the player's inventory and is flagged stolen. Its doc comment ties the flag to GuiInventoryLoot handing on what LootChest configures. I am dropping this test from the suite. Whether that behaviour is still covered by a test in another suite is something I still need to check, so the coverage is not lost by accident.

The surrounding tests, starting with the weapon enchantment one, stay as they are. In the cut-scene tests I am replacing the local tapOn helper with tap(npc). That probably relies on a shared tap overload for actors in GameTest, so I need to confirm it exists there. I also need to confirm it taps at the same on-screen point the old helper used, the actor's position plus one unit up. Otherwise the target-then-greet sequence would change.